The mock Harmony platform has no accounts for testing two dashboard behaviours end to end. One is the alerts a Harmony Hub user gets on sync: that the hub is not plugged in, and that the wrong remote is paired with the hub once it is plugged. The other is the firmware-update offer a remote user sees when the product's remote firmware update is required for set-up. UI tests need sign-in names that put the dashboard into each state, and a way for the mock to report a capability as required for set-up. Without them these flows go unexercised.

The mock data model seeds a list of accounts through AddAccount and tweaks the last-added one through m_Accounts[m_Accounts.Count - 1]. It already holds per-account extras, such as ProductCapabilities, which the product service turns into SupportedCapabilities on the household's product. Nothing there can mark a capability as required for set-up, and that is what the dashboard probably keys its firmware offer on. So I need a second dictionary, keyed by account id, for capabilities that the product service adds with RequiredFor = "setup". I am keeping it separate from ProductCapabilities because that one only adds plain supported capabilities. Folding a "required" flag into it would change how every existing seeded entry is read.

For the hub alerts I am adding account 666, "alerthubuser". It uses the hub skin with a TV device, and its remote gets a LastSyncDate so it counts as synced before and the dashboard offers a plain sync, not a first set-up. Its mode is Web.Mode.RemoteExtender. For the firmware offer I am adding account 667, "firmwareofferuser", a Harmony 300 on skin 78. It also has a LastSyncDate, its mode is Web.Mode.RFRemote, and RemoteFirmwareSupport is required for set-up. The ids 666 and 667 and the remote ids 66 and 67 must not clash with the existing seeds. The neighbouring seed uses 664 and 65, so that probably holds, but I should check.

Other pieces have to move with this. The product service has to read the new dictionary and add each name with RequiredFor = "setup". The mock desktop service needs an "rf.unpair" command that drops the paired remote in the given deviceIdx slot. That lets the wrong-remote alert's Continue actually unpair.

The tests should cover the following. For alerthubuser, a sync first shows the not-connected popup. With the hub plugged in and a Touch paired, a sync shows the wrong-remote popup. Cancel leaves the paired remote in place, and Continue empties PairedRemotes and reaches HubSyncDecisionView. For firmwareofferuser, the firmware popup appears. Skip leaves the FirmwareUpgradeSyncFlow state false, and Upgrade sets it and reaches PairRemoteView.